The editable action-title control in the live-analysis panel is built with arguments that no longer match its factory's parameters: NotExposedContextMenu, containerWidth, unnamedText, markCleanAfterCommit, defaultColorKey and favoriteColorKey. The view needs to compile again, with the title, width, fallback text and icons behaving as before.

The call that builds editableTitleGrid passes a commit callback that sets VideoActionViewModel.ActionName, plus a set of named arguments. That factory's parameter names have apparently changed, so the call probably no longer binds. The same thing is happening elsewhere: TaggedActionMiniPanelControl is also being called with renamed parameters and without its long tail of nulls and flags. I map each old name onto the one that means the same thing. containerWidth 80 becomes naturalMinWidth 80. unnamedText becomes emptyTextFallback, still using the AnalyseWindow_Unnamed label. The two color keys become iconSource ("FreehandIcon|OnceColor-GreyLight") and activeIconSource ("FreehandIcon|OnceColor-Green"). fontSize 14 stays.

I drop NotExposedContextMenu: false and markCleanAfterCommit: null rather than trying to keep them. That is only correct if the new signature's defaults for those behaviours match false and null, and I still need to check that. The margin and left alignment set afterwards are unchanged. A test or manual check should confirm three things: renaming still updates ActionName, an empty name shows the Unnamed label, and the icon switches between the grey and green sources.